The COM interop interfaces ICscRegExps, ICscRepresentations and ICscSQLDataTable, and their coclass wrappers, can't be extended from another source file without editing these declarations directly. We want to add members, helpers or attributes for these types in separate files, so the interop declarations can stay as they are and hand-written extensions stay apart from them.

Right now ICscRegExps, ICscRepresentations and ICscSQLDataTable are plain ComImport interfaces carrying Guid and TypeLibType attributes and DispId-tagged members. CscRegExpsClass, CscRepresentationsClass and CscSQLDataTableClass are plain classes that implement them. C# only lets a type be split across files if every part is declared partial, so any attempt to add to these types elsewhere fails until the existing declarations change. Subclassing or wrapping is another route, but it would change how callers reach the COM objects, and it doesn't work well with ComImport coclasses.

What I need is the partial modifier on the three interfaces here and on the three matching classes in their own files. Attributes, GUIDs and DispIds stay the same, so the COM contract doesn't change. Whatever other files add to these types still needs a check that new interface members don't shift vtable order in a way that breaks the dual interfaces. A build check should confirm that the partial parts merge, and that the existing Remove and Append calls still dispatch as before.